The panel that hosts the order entry toolbar still reaches the toolbar's button collection and the lite-version check through older alias names. We want these wrappers retired project-wide, so this panel should call the underlying toolbar and Utils members directly and behave exactly as it does today.

Right now the panel builds the order entry button and adds it with topPanel.ButtonControls.Add. Its actions property returns null when Utils.IsL2() holds, and matrixActions otherwise. Both names look like thin aliases that exist only to keep older call sites compiling. Elsewhere, wrappers of the same kind are going away, for example the session's IsAdministrator, Utils.IsAnyLockedStateConnection and the context Initialize. Once those aliases are deleted, this file has to use the real members or it will not build. So I switch to topPanel.Buttons and Utils.IsLiteVersion. I am not adding fresh forwarding helpers, because that would just recreate the layer we are removing.

Before swapping, I need to confirm that Utils.IsLiteVersion reads the same condition IsL2() did. It is a property rather than a method, so the call form changes. The null-versus-list contract that callers rely on must stay intact. I also need to confirm that Buttons is the same collection ButtonControls exposed, so the button still lands in the right toolbar with its right alignment. A test should pin down two things. First, the actions property returns null exactly in the lite configuration and matrixActions otherwise. Second, the order entry button appears in the top panel's buttons.